The battle tests stop at wave spawning. Nothing checks how a battle ends: what happens when the main base falls, the revive offer and its rising price, the bank opening when money runs short, how a win or a loss is decided and reported to the score scene, or how bank packs credit money. The level-start reset of per-game counters and the wave progress bar are also unchecked. These paths decide whether players keep or lose progress and money, so I want tests that pin them down.

Today the battle tests cover the opening sequence and wave spawning. They read the wave label but not the progress slider, and they never touch the end of a battle. The scene helper already exposes FailBox, Revive, Bank, BankList, WinTips, Dialog, ReviveTime, RevivePrice and BankMoney, and it has Fall, Kill and Play. So I can drive the whole end of a battle from tests without new production hooks, though the helper may need small tweaks alongside.

First I tighten what exists. In the level-start test I set GameControl.cur_game_kill_enemy and cur_game_money to 7 before the first frame, then assert both are 0 after it. That proves the battle resets leftover counters and does not just rely on them starting at zero. In the wave test I assert the pair of "3/14" and Progress.value equal to 3/14 together, so the bar and the label cannot drift apart.

For revive I build level 2 with 300 money and let two enemies arrive before the base falls. The fail box should show price "200" with Time.timeScale at 0. The countdown should still tick while the game is frozen: after two seconds ReviveTime should sit between 5 and 7. I use a range because frame timing makes an exact second fragile. Clicking Revive should close the box, leave 100 money in both the label and PlayInfor, restore time scale 1, and log "Player_Reborn". After a few seconds the enemies should be cleared and the base should be back at 800 hp, with its collider and SelfCarPlatform active again. A second fall should ask "400". With only 100 on hand, Revive should open the bank with BankMoney at "100", and the countdown should freeze while the bank is open.

Win and loss each get their own test. For the win I set FAIL_TIPS beforehand, kill every wave of level 2, and expect "完成！", the win tips, then ScoreScene with IsWin true. I also expect 38 kills and 190 exp, and FAIL_TIPS removed. Leaving the revive countdown to run out should close the fail box and show the lose line "我们的基地失守了……". It should store the level's fail tip, then load ScoreScene with IsWin false and the 2 kills made so far. The exact counts tie the score screen to what actually happened in battle.

The bank test starts at zero money so the first fall goes straight to the bank. The grid should list packs "1" to "4", and pack 2 should read "600 游戏币" and "￥ 5". A declined payment must credit nothing, keep the bank open and log "Pay_Fail". After an accepted payment for pack 1, money should be 200, and both the bank and the fail box should close. That probably means the first purchase credits double and the pending 200 revive is paid at once. Buying the same pack again on the 400 revive should leave exactly 0. That shows the bonus applies only the first time and the revive is settled again.

Edge cases I care about: the countdown keeps running while time scale is 0 but halts in the bank, the revive price escalates, and a failed payment has no side effects. Because these tests rely on PlayerPrefs and statics, the helper's ResetStatics and per-test setup need to keep earlier tests from leaking state into them. That is probably worth a look when wiring the helper.